Three client-side faults need fixing. First, when the connection check fails with an exception other than the one it already handles, the exception escapes. The pooled TLS connection is never returned, and its send and receive timeouts stay altered. Second, after the server answers with an error frame, the pooled connections are kept and reused as if nothing happened. Third, a multiple-result response whose JSON header contains non-ASCII text is read from the wrong position. The result is corrupted or failing reads. All three should fail cleanly: connection restored and returned, pool emptied after server errors, and correct reads regardless of the header's characters.

In the early method that borrows a tcpClient from SslConnectionPool and temporarily changes its ReceiveTimeout and SendTimeout, only one exception type is caught. That handler restores the timeouts, logs and returns false. Any other exception leaves the method with the client still out of the pool and carrying the altered timeouts. I'll add a general catch after the existing one that does the same cleanup: restore oldReceiveTimeout and oldSendTimeout, hand the client back through SslConnectionPool.Return, log, and return false. The more specific handler stays first so its behaviour is unchanged. I'm deliberately not wrapping the body in a finally, because the existing handlers already spell out the return path and I want the two exits to read alike.

When a response carries a server error, both the content-type switch and the progress-reporting receive path build an Exception from message[0], attach message[1] as ExternalStackTrace, and throw. Nothing clears the pool, so later calls reuse sockets from a session the server just reported as failed. I'll call SslConnectionPool.CleanPool() right before each throw rather than in the callers' catch blocks. The callers catch a plain Exception and can't tell a server error apart from a cast failure. The comment in the login-style catch that says "no CleanPool" becomes wrong, so I'll reword it to say the error frame has already emptied the pool.

In the MultipleResult branch, jsonDataLength is the byte count read from the first four bytes. jsonData is decoded from exactly that many bytes, but the reader offset passed to DeserializeMultipleResults is jsonData.Length + 4, a character count. Any multi-byte UTF-8 character makes that offset too small. I'll pass jsonDataLength + 4 instead. A test should build a MultipleResult payload whose JSON contains non-ASCII characters and check that the data reader yields the expected rows. Other tests should check that an error frame leaves the pool empty, and that a non-IO failure in the connection check returns the client with its original timeouts.